The border-style factory methods on BordersAction, such as the ones for all, outer, inner or no borders, appear to hand back a missing instance, because their shared static fields are declared but never assigned. Any caller that asks for one of these border variants gets nothing usable. Each factory should return a real shared instance that carries the right variant, so that toolbar and menu border commands work.

The shared static fields in BordersAction are all declared readonly. For the ten border variants (all, outer, inner, none, top, horizontal, bottom, left, vertical, right) there is no initializer at the declaration. Unless a static constructor assigns them somewhere I still need to check, they stay null. The summary comment says each factory method returns "one shared instance per variant", so the factories probably hand out these null fields. Because the fields are readonly, the fix has to happen at the declaration or in a static constructor. I'm initializing them inline with new BordersAction(n), using the ids 1 through 10 in declaration order. That keeps every variant next to its id and makes it hard to leave one out. I still need to confirm that a BordersAction(int) constructor exists, that those ids match whatever the rest of the class switches on, and that a static constructor doesn't assign these fields too.

I'm leaving CONST_SHOWBORDERSDIALOG and CONST_UNKNOWNVARIANT alone. They may get their values somewhere else, and I'll check that. A test should call each border factory and check that the result is non-null. It should also check that two calls return the same instance, and that each instance reports its own distinct variant id.